Lineage from Web Intelligence queries to their universes is unreliable. A universe built from the admin-tools metadata gets its identifier from the numeric universe ID, while the rest of the extraction keys universes by CUID, so the two never match. Data sources resolved to a universe are also never linked to it in the lookup that later processing uses. On top of that, a data provider without a stored-procedure/condition document can abort query processing with a null reference, even while only logging. Universes should be identified consistently by CUID, data sources should link to their universe, and such providers should still be processed.

In the admin-tools handler for semantic layers, the switch sets semanticLayer.Name from "UnivName" and semanticLayer.Uid from "UnivID". Elsewhere, when a universe is resolved for a query, sl.Uid is the key for _dicUnvObj and FillUniversObject, and the mapped values are described as universe CUIDs, as the dictionary names suggest. A universe built from admin-tools info therefore carries the numeric ID where everyone else expects the CUID. The fix is to take Uid from "UnivCUID" and leave "UnivID" unread there. I also need to correct the comment in the other parser, which maps "UnivID" into Description and says InitWithAdminToolsInfo puts it into Uid. After this change it no longer does.

In the query-processing method, once a universe is found for a data source, the code stores DSName to sl.Uid in dicDSNameUnvCuid. That local dictionary seems to be only written, never read, so the mapping is lost. Meanwhile dicDataSourceCuidUnvCuidWithQueryWithoutUnverseWithDBquery is the map later processing uses for data source to universe CUID. I'll write the mapping into that dictionary behind the same ContainsKey guard and drop the unused local, rather than add a second lookup that would need merging later. One point still needs a look: what else writes into that dictionary under the same DSName key. The guard means the first writer wins, so I should check that an entry added earlier with a different meaning can't shadow the universe CUID.

The null problem comes from xmlDocDpSp being dereferenced in a Logger.Debug call and in a catch block. When a provider has no such document, the debug line throws before the data source type is read. The catch block is worse, because its own logging throws and hides the original failure. I'll use null-conditional access in both places so the message just comes out empty. I'm not adding a guard around the real parsing, because that path is already inside the try/catch.

Tests should pin three things. Parsing admin-tools metadata with both UnivID and UnivCUID should set Uid to the CUID value, and the element-level parser should still put UnivID into Description. Processing a document whose data source resolves to a unv/unx universe should leave DSName mapped to that universe's Uid in the shared lookup, and a DSName seen twice should keep the first entry. A data provider with a null xmlDocDpSp should reach the data source type check without throwing, and a failing condition-part parse should log instead of escaping the catch.